The report expression context crashes in a few edge cases instead of degrading gracefully. When it is built without a report, parameter lookups and aggregates over data fields throw NullReferenceException. Resolving the reserved self-referencing item name throws when the element is not the requested type. Expressions should evaluate in these cases, returning null or falling back to the context's own culture, and should not crash rendering.

Right now EvaluateMember treats the target as a parameter host if it equals report or parametersObject. When the context has no report, both are probably null, so a null target matches and the loop over report.Parameters dereferences null. I require a non-null target first, so a null target falls through to the base context. The aggregate helpers pass report.CultureInfo to Convert.ToDouble, which also fails without a report. Instead of guarding every call site another way, I fall back to the context's own CultureInfo. That keeps the report culture whenever a report exists. Without one, the conversion uses whatever culture the context carries.

For the reserved name in FindItem, the hard cast throws InvalidCastException if the current element is not a T. Using `as T` returns null instead, which matches how the name-search path already signals "not found". The sibling contexts make the same null-target and culture changes, two of them also change the reserved-name lookup, all of them wrap parameter evaluation in try/finally, and at least one guards empty averages. This file needs a look for those spots too. Tests should cover a context without a report evaluating a member on a null target and running an aggregate, plus the reserved name requested as a mismatched type returning null.